The two Gson type tokens in MyHttpClient are nested classes named `h` and `i`. At their call sites these names say nothing about what they describe. The search-results and review-status parsing should name what each token describes, so readers can follow the deserialization without looking up the nested classes.

Today the search path deserializes the response with `new h().getType()`. The review-status path uses `new i().getType()`. Both are sealed nested TypeToken subclasses of MyHttpClient. One carries a Signature for a list of strings and the other a list of longs, and only their summaries explain that. A comment above the search call even has to say "the type token from h" to make sense. The fix is to rename the classes to SearchResultsTypeToken and ReviewStatusTypeToken and update both construction sites and that comment. I keep them as distinct nested subclasses rather than some shared helper, because Gson reads the generic element type from each subclass's Signature attribute, and those attributes must stay as they are.

Behaviour does not change. The null-to-empty-list handling after the search parse and the first-element read in the review path are untouched. A related comment in CQConnectorInterface refers to `aa()`, and I'm making it say "missing-file message" in the same pass. I should grep for any other uses of `h` or `i` as type tokens. A test should check that the two token types still yield `List<String>` and `List<Long>` respectively.